In GraphLine, the major grid toggles are crossed. Turning GridXMajorOn on or off shows or hides the horizontal lines, which take the Y grid colour and weight. GridYMajorOn controls the vertical lines. Each flag should control the grid lines for its own axis, matching the colour and weight settings.

Right now, in the loop that steps HatchY along the Y axis, the horizontal grid line is drawn with GridYColor and GridYWeight, but it is gated by GridXMajorOn. In the HatchX loop, the vertical line uses GridXColor and GridXWeight, but it is gated by GridYMajorOn. So the condition names the wrong axis in both places, while the pens are already right. The simplest fix is to swap the two conditions so each flag matches its pen. Swapping the colours and weights instead would flip what every existing setting means.

The skip for i = 0 stays as it is, so no grid line is drawn on top of an axis. The GraphLineArr and GraphLineArr2 classes have the same crossed AxXGridMajorOn and AxYGridMajorOn checks. They need the same swap, and the two comments in GraphLineArr that describe the mismatch need updating. A test should turn on only the Y flag and check that only horizontal lines appear, then do the same for the X flag.